When a new player record is first saved on the result screen, its collection count is always stored as 1, whatever the player has actually collected. Also, the texture captured for a Twitter share is never freed. The stored count should be accurate, and the texture should be released after sharing.

When no player record exists yet, the result scene builds one with userName, highScore and pinSum, and saves collectionNum as the literal 1. A player who has already gathered several collection items before their first save therefore gets a wrong count on the server. I want that field to take the real number from a helper that returns the player's current collection count. How that helper counts, and whether it matches what the collection scene displays, still needs a look.

In the share coroutine, tex is set to null and only then passed to Destroy. That makes the call Destroy(null), which does nothing, so the captured screenshot texture stays in memory after every share. Swapping the two statements fixes it: destroy the texture first, then clear the reference. A test should check that a first save records the actual collection count, not 1.